The client scripts don't compile cleanly. `GlobalData` is now declared as a namespace, but files still import it with `using static GlobalData`. Several files also carry stale or unused imports. The player-control script and its peers should build against the namespace without the leftover imports.

`PlayerControl` imports `GlobalData` with `using static`. That form only accepts a type, and `GlobalData` is declared as `namespace GlobalData { ... }`, so the import breaks the build. Other files share the same problem: the inventory, chat and galaxy-map scripts, `DischargeGenerator` and `Item`. The right fix is a plain `using GlobalData;`. Wrapping the enums back into a static class would undo the namespace choice the serializer code already relies on.

With the namespace imported, I can write `SetPlayerState` and `GetPlayerState` with bare `PlayerState`. The qualified form would still compile, so this is only for consistency.

`PlayerControl` also imports `UiElements`. It probably no longer resolves, so I'll drop it. The same goes for the unused FishNet imports: spawning, synchronizing and transporting. Removing them changes no behaviour. The check is simply that the whole project compiles with no missing-namespace errors. After that, I still need to search for any remaining `using static GlobalData` in files not yet touched.